The test suite for the setup page does not cover two guards that users rely on. When a computer that is ticked for setup has no MAC address, saving should stop with a notice naming that computer, and nothing should be saved, not even the other ticked computers. When the operating system profile in the open database is not 64-bit but UEFI is switched on, the user should be told, and UEFI should be turned off both on screen and in the settings file. I want tests that pin down both behaviours so they cannot regress silently.

The shared `Start` fixture builds a database with one group, "Raum1", and one OS profile whose `Windows_Architektur` is fixed to "x64". It saves two computers, PC01 and PC02, both built by the `Computer` helper with MAC addresses, and then reopens the database. Neither guard can be reached from that fixture. No computer lacks a MAC, and no system is anything other than 64-bit.

For the architecture I give `Start` an optional parameter, `architektur`, that defaults to "x64", and I pass it into the inserted `TabelleTorvetoSystem`. With the default, every existing caller keeps the current fixture unchanged. The UEFI test calls `Start("x86")`. A separate fixture method would repeat almost all of the setup, and a second OS profile would change how many systems every test sees, so a parameter is the smallest option.

For the missing MAC I add a third computer, PC03, to the same fixture. I empty both `MAC_Default` and `MAC_Adresse`. The guard probably checks one or both of them, and emptying both avoids any ambiguity. This changes what every test sees. The test that opens the database and checks the tree under "Raum1" currently expects exactly PC01 and PC02, so it has to expect PC03 as well. I still need to look at the other tests in the file for anything that counts computers or loops over all nodes, since an extra computer without a MAC could upset them. The tests I can see address computers by name through `Tick` and `Auftrag`, so they should be unaffected.

The save test goes through the normal UI path. It presses `Button_Einrichten`, ticks PC01 and PC03, and presses `Button_Speichern`. It then asserts three things. First, `Ui.Messages` contains the `Hinweis20` resource formatted with "PC03" through `ti.xxFormat`, so the notice names the offending computer. Second, PC01's job still has `IDX` -1, which shows the whole save was aborted and not saved partially. Third, `Button_Speichern` is still enabled, so the user can fix the MAC and try again. Ticking a valid computer alongside the bad one is deliberate. With PC03 ticked alone, the test could not tell an all-or-nothing abort from simply skipping the bad entry.

The UEFI test has to put `UEFI=True` under `[PXE]` in the ini before the UI starts, because the check probably runs when the database opens. So the append to `ini` happens before `Ui.Run` and `Start("x86")`. The test then checks three outcomes. The `Hinweis21` resource appears unformatted in `Ui.Messages`. `CheckBox_UEFI` is unchecked. `IniValue("PXE", "UEFI")` reads "False", which shows the setting was written back and not only changed on screen. It still needs a look whether appending a second `[PXE]` section causes trouble when the ini already has one; the ini reader might take the first occurrence.

Both tests compare against the resource strings rather than literal text, so rewording a message will not break them. What they fix in place is the behaviour: which computer is named, that the save is all or nothing, that the button stays usable, and that the UEFI setting is stored as "False".